The list query handlers, including the one for an agent's task queue, still get their repositories through `isr`, while the other handlers use `_context`. Repository access should go through a single path everywhere, so that handlers stay consistent and the older access route can be retired.

The handler for `GetAgentTaskQueueForAgent` reaches the `AgentTaskQueueRepository` through `isr`. It does this in two places: in `GetReadDAORepository` and in `Handle`, which calls `GetAllForAgentAsync` with the agent id, the status and the request. Sibling list handlers do the same for mobile device profiles, policies, backups and scan data. A comment in the policy handler points out the split: the list handler uses `isr` while the single-item handler already uses `_context`. I am moving every one of these handlers to `_context` so there is one access path. I am not adding a second way to reach the repository.

This is a one-for-one swap. The repository and method names stay the same, so behaviour should not change, provided `_context` exposes the same repository instances with the same signatures. That is worth a quick check in the base handler. The other handlers that still use `isr` need the same edit. A test should confirm that the query for an agent's task queue still returns the same items when filtered by agent and status.